When a promo tile image or release-info image download fails, the failed task stays cached for that tile Id or version. Every later request for that image gets the same failure and never tries again until restart. A failed download should be forgotten like a successful one, so that the next request retries.

Both image methods store the download task in a concurrent dictionary keyed by tile Id or release version. They await it and then call TryRemove, so concurrent callers share one download and later callers start a fresh one. If DownloadImageByteArray throws, the await propagates the exception and TryRemove never runs. The faulted task then stays in _currentPromoTileImageDownloadingTasks or _currentReleaseInfoImageDownloadingTasks. Any later caller that finds the cached entry probably awaits it and gets the same exception forever. The existing comment in the promo tile method even describes this.

The fix is to put the await in a try/finally and do the removal in the finally, keeping the exception propagating to the caller. I prefer that over catching and swallowing, because callers still need to see the failure, and it avoids repeating the removal in two places. Callers already waiting on the shared task still see the fault. Only new calls retry. A test should make the download throw once and then succeed, and check that the second call returns bytes rather than the cached exception, for both the tile and the version paths.